When a new scheme is saved with an attachment, the attachment disappears once the scheme is opened again. The attachment control deletes the current user's unsaved uploads on opening, and the saved file still looks like one of those. Attachments saved with a record should stay on disk and remain downloadable from their link every time the record is reopened.

The `update` method writes each new attachment row, meaning one whose AT_ID is a temporary "L" number, straight into an ATTACHMENT model. It copies `AT_FILE_URL` unchanged. An uploaded file's name probably carries the prefix "uploader's employee number_" so the AttachFile control can find and delete a user's abandoned uploads when it first opens. The saved record keeps that prefixed name, so the next opening deletes the file that the saved record points to. My fix is to strip the prefix when the row is persisted. I build the marker from "/" + AT_UPLOAD_BY + "_". If the URL contains it, I replace it with "/", move the file under `uploadMapPath` to the new name, and store the new URL. The opening cleanup in AttachFile stays as it is, because it is still the right behaviour for uploads that never get saved. I only check for the marker with a leading slash, so a bare filename with the prefix would be missed. That case still needs a look at how URLs are actually formed.

Edge cases: `Replace` rewrites every occurrence of the marker, so a directory name that matches it would also change. `File.Move` throws if the target already exists or the source is missing. The test should upload a file with a new scheme on SchemeInfo.aspx?op=1, save, reopen the scheme, and check that the link is still listed and serves the file content.